Several local variables in the XML-driven game scripts have misspelled or vague names. Examples in RoomsManager are "savenNode" and the loop variable "asactiveEvent", and elsewhere there are generic "node"/"node2" names. These make the parsing code harder to read and review. They should get clear, descriptive names, and behaviour must not change.

In RoomsManager, the starting-node block looks up the "savegame" child into a variable called savenNode, and calls EpisodeManager.SaveGameData when it exists. The loop over the split events attribute names each token asactiveEvent before passing it to Enum.Parse for Events. Both names are typos or unclear. I'll rename them to startingSaveNode and activeEvent. That matches the surrounding activeEvents array and shows that the save node comes from startingNode. The same cleanup applies in the sibling managers: the node2 loop variables in ObjectInteractionManager, node/node2 in ToughtsManager, and the reused characterChildNode in DialogueManager.

This is purely a rename, so logic, XPath strings and parsing calls stay identical. The only risk is a missed reference or a clash with an existing name in the same scope. I still need to check the rest of each method for that. No new test is needed beyond a compile and a quick playthrough that exercises savegame and event parsing.